When one data-access object is used for a second parameterised fill, the answer can belong to the first query rather than the second. The second fill may also run inside a transaction. This should hold for all three fill bases: main OleDb, retail OleDb and ODBC. Screens and services reuse these objects, so a reused object should always answer the question it was just asked. A stale parameter silently returns the wrong price, parameter or sale row, and nothing reports an error.

Each data-access object keeps one adapter and one select command for its whole life, and FillDataSet sets the SQL and parameters on that command every time it is called. The queries use positional "?" placeholders. I think the base fill probably adds the new parameters to the command without clearing the ones from the previous call, so the driver binds the first parameter it finds, which is the old one. The transactional path may also fail to attach the current connection and transaction to the reused command. I need to check both paths in all three bases.

I could build a fresh command for every fill instead. But the adapter, the connection and the transaction handling all hang off the existing select command, so resetting that command fully on each call is the smaller change and keeps the current lifetime model. The reset should clear the old parameters before adding the new ones, cope with a null parameter array, and bind the command to the transaction only when the caller asks for one.

The test should insert two rows per table with different keys and values. It then fills once without a transaction and a second time with a different key and the transaction flag set, all on the same object inside a using block so disposal is covered too. It asserts that the second value comes back. I run this against sys_parm for the main OleDb base, td_saled for retail and till_log for ODBC. For till_log I convert the amount with Convert.ToDouble, because the ODBC driver's numeric type is probably not fixed.